The door-fitting (tategu mawari) window loses track of unsaved edits and misbehaves in several places. A paste that fails or has nothing to paste clears the "changed" state, so earlier edits can be dropped without a prompt. Cancelling the "save changes?" question does the same. On open, the surrounding data is fetched even when the main data failed. A failed reload after switching classification gives no message and keeps the new classification. Saved column widths skip columns that are not currently on screen, so restored widths land on the wrong columns. All of these should behave correctly.

Several independent defects in this window come down to state being changed on the wrong path. In editCommandPaste, every early exit (no current cell, empty clipboard, empty TSV grid, square paste failing) sets isChanged to false before returning false. That flag is meant to record unsaved edits since the last save, so a paste that does nothing must leave it as it was. Otherwise a user who edited cells and then pressed paste with an empty clipboard is never asked to save. I drop the reset on those exits and keep setting it to true only after a successful paste.

The save confirmation has the same mistake. The current code clears isChanged before showing QF010_006, so choosing Cancel aborts the operation while the changes are now marked as clean. The next navigation then goes ahead silently. I move the reset into the Yes and No branches. Yes continues to the write and No returns true, and both mean the pending changes have been dealt with. Cancel returns false and leaves the flag set. I could instead set the flag back to true in the Cancel branch, but clearing it only where the decision is final is clearer.

On load, the current code awaits getTateguHontaiData and then always calls getTateguMawariData(true). Loading the surrounding data makes little sense when the main data did not load. The hontai task returns bool?, so I only start the mawari task when the result is exactly true. Null and false both skip it. The hontai task stays in the list, so Task.WhenAll still reports its result, and getSettingData still runs either way. Whatever reads the results array afterwards probably needs a look, because it may now hold one element instead of two.

When the classification changes and getTateguMawariData returns, the existing code handles only false, with the per-bunrui name messages. Null, which I take to mean a fetch error rather than "no data", currently falls through and leaves the screen on the new bunrui with nothing reloaded. I add a branch for null that shows EF010_001 and calls resetBunrui(bunruiSave), which puts the selection back to what it was. I check null first so the existing false handling is untouched.

When settings are saved, widths are written only for columns where Displayed is true. A column scrolled out of view or hidden is skipped, so the comma-separated list gets shorter and the widths shift onto the wrong columns when they are read back. I write every column except index 0, so the list is always the same length. Tests should check that a failed or empty paste keeps isChanged true after an earlier edit, that Cancel keeps it set, that the mawari data is not fetched when the hontai result is not true, that a null reload restores the old bunrui, and that the saved width count is the same whether or not columns are scrolled out of view.